The AD9528 chip plugin does not build against the current evaluation framework. Its register controller setup and its virtual parameters (clock frequency, PLL2 VCO frequency, input PLL reference select, output PLL reference doubler, SYSREF source selection) use argument names, units and widgets the framework no longer offers. Its sequences also ask for register data operations that do not store the value as given. The plugin should compile, load in the chip test host, and behave as documented. The SPI soft reset should write 0x81 and then restore register 0. Single-register writes should store exactly the value supplied.

The AD9528 chip constructor builds its `RaldarenSpiExtendedRegisterController` with named arguments: `addressWidth`, `dataWidth`, `msbToLsb`, `addressInstruction` and `wordLength`. The virtual parameters are built with `displayName`, `defaultValue`, `Units.Hertz` and `Widgets.Frequency`. Against the framework the plugin now targets, these names do not resolve. `VirtualParameter<T>` takes `name` and `defaultData`, the unit is `Units.Hz`, and the frequency widget is `Widgets.FrequencyTextBox`. So the plugin fails at compile time before any behaviour can be checked.

For the controller, I am not certain what its constructor's parameter names are now. Passing the five values positionally, in the same order (16, 8, true, false, 16), keeps the meaning and removes any dependence on the names. The order has to match the real signature, and I still need to check that. I could look up the current names and rename each argument, but positional arguments are the smaller risk for a constructor I do not own. For `VirtualParameter<T>` I keep named arguments and only rename them. The calls mix several optional-looking arguments, so naming them keeps the intent readable. `uniqueId`, `validator` and `widget` stay as they are. The ranges, the defaults (122.88 MHz, 3.6 GHz, 0, 1) and the display strings do not change, including the trailing spaces in "System Reference Source Selection".

The sequences are the behavioural part. The soft reset saves `register.Data`, calls `SetData(BitOperation.SetToZero, 0x81)`, writes, then calls `SetData(BitOperation.SetToZero, originalData)` and writes again. The comment says the 0x81 pattern goes out first and the saved value is then restored. A set-to-zero operation probably clears the given bits rather than storing them, so neither write would put the intended value on the wire. The generic register write sequence uses `BitOperation.Assign`, which I expect is not a member of the enum any more. Its comment says the whole value replaces the cached contents. In both places `BitOperation.None` is the option that stores the data as given, so I use it for all three calls.

Nothing else in this file needs to change for these fixes. The test host, however, has to be able to load the chip. It needs `RaldarenSpiExtendedRegisterController` registered under the name the chip XML uses, and the register transactions and settings sequences registered too. It must also give the chip access control and a controller inside a subsystem with an event mediator. Parameter access in the test host also has to convert between a `BigInteger` bit field and a virtual parameter's `int` or `decimal`. Without that, the SYSREF selection and the doubler cannot move through their bit fields.

There are a few edge cases. The SYSREF enumeration maps user value 0 (Internal) to field value 2 and user value 2 (External Resampled) to field value 1. A read-back has to map 1 back to 2. The doubler is a decimal 1 or 2, used directly in the VCO product. An R divider of 0 must count as 1, and the doubler and R divider only apply on the doubler path. The clock validator must reject values below 10 MHz and keep the previous value.

The tests should pin down the following. The soft reset puts 0x81 into the cached data at some point, and its last write restores the prior value (0x18 in my case), which a read also returns. Applying and reading settings round-trips the SYSREF selection. The PLL2 VCO frequency follows the clock, replica and RF dividers, R divider and doubler. That covers 1.5 GHz with the doubler at 100 MHz, 750 MHz on the R-divider path with R = 4, and 3 GHz with R = 0. Setting the clock to 5 MHz is refused with an error and leaves 100 MHz in place.